A comment on the legacy raster service setup points to "issue 132" next to the "183" reference. Please remove that issue reference so the comment only cites 183, keeping the explanation of how the platform's raster service maps onto legacy rasters as it is.

Where the container is wired up, `LegacyRasterService.LegacyRasterService` is built from `variablesManagementApi` and added to the container. A comment above it explains that a platform's raster service, made by the publish sequence, is mapped onto the legacy rasters of the platform's active description. Its opening names the service with a parenthetical "(183, issue 132)". The request is to drop the "issue 132" part. Only this file changes, though I probably should check whether "issue 132" appears elsewhere and handle it the same way.

The fix is text only. I keep "(183)" and the rest of the sentence, and I leave the construction, the `container.Add` call and the `ApplicationEventSent` handler that follows untouched. Nothing about behaviour changes, so no test needs to be added or adjusted. The build only has to keep compiling.